On the start window, pressing Tab does nothing. Keyboard users can't move focus between the login view's buttons and fields, and the sign-up view behaves the same way. In the real game, Tab should focus the view's default button and then step down through its buttons and input fields, wrapping around at the end. The scene we build for tests and the driver should behave like the game.

StartWindowScene builds the start window by hand. It adds LoginView with its offline button, then RegistrationView and ResetPasswordView, setting only their titles. Nothing handles keyboard navigation, so a Tab press selects nothing. In the real prefab this is probably done by a SelectOnInput component on each view. That component keeps a private eventSystem and a private selectedObject, which is the default it selects when nothing is tagged. I'll add a SelectOnInput to the login and registration views. RegistrationView also needs its createAccountButton created so it has a default to point at.

The fields are private and set in the inspector, so I'll set them through reflection (BindingFlags.Instance | NonPublic). I won't widen the component's API just to serve test scaffolding. The event system comes from Object.FindObjectOfType<EventSystem>(), which assumes the scene already has one when this builder runs. That needs checking. If it returns null, the component would carry a null reference.

The driver and REPL also need a way to press a key, and the screen dump should mark the selected object. The test should start the game and press Tab repeatedly. It should pin the order: offlineButton first, then loginWithFaceBookButton, on through usernameInputField to closeButton, and then wrapping back to offlineButton.